When a car reverses, nothing caps its speed. Backward speed keeps growing while the car holds reverse, unlike forward driving, which is limited by the car's and the global maximum speeds. Reversing should respect the same limits as driving forward. Separately, in networked races the rank update sent to other players fails when the car has not yet passed any waypoint. It should not.

In the grounded branch, the driving force is applied while `curSpeed < maxSpeed && curSpeed < PlayerInfo.maxSpeed && ver != 0`. When reversing, `curSpeed` is negative, so both comparisons are always true. `AddForce` keeps pushing backwards and the else branch, which bleeds off speed by 2% each step, never runs. I'll compare `Mathf.Abs(curSpeed)` against both limits, so the cap is the same in either direction and the existing slow-down path takes over once the car is past the limit. Clamping the velocity directly is the other option, but it would skip that bleed-off behaviour. A test should hold `ver = -1` for a few seconds and check that `curSpeed` settles in a bounded negative range instead of growing without limit.

The networked `SetMyRank` RPC parses `lastWaypoint.name`. Before the first waypoint is reached, `lastWaypoint` is probably still null, which would throw. I'll add a `lastWaypoint != null` guard so the buffered RPC is sent only once there is progress to report.